The client business-logic class carries methods that nothing in the application seems to use: a call that returns every client as a list, and two delete paths, one for a single client object and one for a batch of client codes. Dead code like this is never exercised, makes the class harder to read, and leaves ways to delete client records that no screen offers. Clients should still be looked up by code, listed a page at a time, and updated as they are today. Only the unused listing and deletion should go.

The class looks clients up by `clientcode` with a `FirstOrDefault` query and lists them a page at a time with `GetAllclientsPaged`. It also has `GetAllclients`, which pulls the whole `clients` set into a list, and a delete region. In that region, `Deleteclient` checks for a null argument and a key that fails `IsInvalidKey`, attaches a detached entity, deletes it, and throws `DataNotUpdatedException` when `SaveChanges` returns 0. `Deleteclients` validates every code first, attaches a stub `client` for each code, deletes them all, and throws if the saved count does not equal the number of codes. It also fills a local `clientsToDelete` list that is never read afterwards. I think these methods are leftovers of a generated pattern rather than features anyone relies on.

I plan to remove `GetAllclients` and the whole delete region, including its `#region` marker. The update region keeps its own `#endregion`, so the regions stay balanced. I am not marking the methods obsolete or hiding them behind a flag. Code that nobody calls is best gone, and the paged getter already covers listing. The `DataObjectMethodAttribute` tags are a trap, though. They exist so a data-source component can bind to methods by name, so a plain compile check is not enough. Before deleting anything, I have to search the solution for the method names as strings, in designer files and binding setup as well as in ordinary calls. If a form or test still reaches any of them, it has to be changed in the same step.

The test suite is being reorganised at the same time. Supplier and import coverage moves to other test classes, and the forms tests drop their business-layer and data-layer usings. I need to confirm that no test still calls the removed client methods. What the tests should pin down is the behaviour that remains. A client saved through the normal path can be read back by code and through the paged listing, and an update still throws `DataNotUpdatedException` when `SaveChanges` reports no change.